Renaming a cabinet in the cabinet database manager also renames the wrong data files. When a user renames "A1" to "B1", any file in the area or Lum data folders whose name merely contains "A1", such as "A10_Red.txt", gets caught. It is renamed too, and every occurrence of the old text in its name is replaced. This silently corrupts the data of unrelated cabinets. Renaming should touch only the files that belong to the cabinet being renamed, and should change only the cabinet part of their names.

Today the rename loops over every *.txt file in the area folder and in the Lum folder. Each file is selected with file.Name.Contains on the trimmed original name, and the new name is built with Replace of the old name by the target name. Contains is a substring test, so "A1" matches "A10_Red.txt". Replace rewrites every occurrence, so a file whose colour part happens to contain the cabinet text gets mangled as well. The existing comment already admits this.

The files follow the pattern cabinet_colour.txt, and the colours contain no underscore. So the cabinet name is exactly the text before the last '_'. I compare that prefix for equality with txtOrgName.Text.Trim(). When it matches, I build the new name as the target name plus everything from the last underscore onward, which keeps the colour and extension intact. Splitting on the first underscore looks tempting, but cabinet names may themselves contain underscores. Using the last one is the split that the naming rule actually supports. A file with no underscore gives LastIndexOf of -1, so I clamp it with Math.Max(0, …). The prefix then becomes empty and only matches an empty original name. That edge case still needs a look, because an empty original name would then rename such files, and substring on -1 in the rename would throw. The comparison is ordinal and case-sensitive, as before.

Both loops need the same fix. Tests should pin down four things: renaming "A1" to "B1" renames "A1_Red.txt" to "B1_Red.txt"; it leaves "A10_Red.txt" and "XA1_Red.txt" alone; a cabinet named "A_1" is handled correctly; and files without an underscore are skipped.